The WPF chart library still uses the old namespace Arction.WPF.LightningChartUltimate and the control type LightningChartUltimate. Users should find everything under Arction.Wpf.Charting, with the control called LightningChart. The library should then match the new product naming, and code written against the new names should compile.

Today this file sits in Arction.WPF.LightningChartUltimate and imports that namespace's TypeConverters. In the property-change handler for SizeDoubleXY, it gets the owning chart through ChartNode.FindOwnerControl and stores the result in a local typed as LightningChartUltimate. If that is null, the node is detached, and the change is neither passed up nor redrawn. Once the control type becomes LightningChart and the namespaces move to Arction.Wpf.Charting, this file has to follow or it will not compile. So I change the namespace declaration, the using directive and the local variable's type. The null check and the rest of the handler stay exactly as they are.

A type alias or forwarding shim would preserve the old name, but a plain rename keeps one consistent name everywhere. The same edit has to go across every file that declares these namespaces or refers to the old type, including fully qualified TypeConverter attributes and end-of-namespace comments. Arction.WPF.Direct3D9 is a separate namespace and is probably out of scope. Helper names like GetLightningChartUltimate keep their names for now. The test is simply that the project builds and that a detached SizeDoubleXY still skips notification.